When memory allocation fails in the RAM test, the allocation loop keeps retrying instead of stopping and reporting failure, so the test can spin or hang. Cancelling can also free memory while the test loops are still running. A failure or cancel should end the test cleanly.

In DoTest the allocation loop ends only through the break after the first successful pass (guarded by isSuccessAllocate) or through the early returns. The catch block logs "Allocate Memory Fail!", puts "Can't Get Memory" into label2 and sets isPass to false. It does not leave the loop, so the next iteration tries again and probably fails the same way, again and again. I'll add a break at the end of that catch so a failed allocation ends the loop with isPass false. I'll also update the comment that lists the loop's exits to name the error break.

In the cancel handler, Free_Memory runs before IsBreakTest is set. The write, verify and pattern loops check IsBreakTest, so they can still be touching buffers that have just been freed. Setting IsBreakTest first and only then calling Free_Memory stops them before the memory goes away. _Flag_IsCancelResult still comes first so that progress events are suppressed. Tests should check that a forced allocation exception exits once with isPass false, and that cancelling mid-test does not fault.